Confirmation boxes should open outside a match as well, for example in the lobby or menus. Today, asking to show one when no game is running or no seats are filled can fail, so the prompt never appears. During a match, while the AI plays for the player, the box should still stay hidden and not block dispatch.

Right now the show path gates the box on `GameUtil.getGameDataModule().getSelf().TrustAiRunning`. That assumes there is a current game with our own seat in it. Outside a match, `Game` can be null or its `PlayerList` can be empty. In that case `getSelf()` probably has nothing to return, and the confirm box breaks exactly where it is most used. I'll read `Game` once and let a null game or an empty `PlayerList` fall straight through to `OpenThisViewModule()` and the blocking logic. Only a real in-game self is asked about `TrustAiRunning`. I'm guarding at this call site rather than changing `getSelf()`, because other callers may rely on how it behaves today, and that still needs a look.

A test should pin three cases: the box opens and blocks with no game, it opens and blocks with an empty player list, and it stays hidden while trust AI runs. The switch in `OnHandleEvent` also drops the `(EventId)` cast on `m_eventId`. The sibling views get the same treatment, probably because of how `EventId` is now defined. I still need to check that it compiles and that the `gameStateChangeTo_CSH_STATE_RESULT` case still matches.